Several settings classes and the report properties page each build their parameterized SQL commands by hand: a new command on the DBCore connection followed by a run of AddWithValue calls. The report page has its own private helper for this, but nothing else can use it, and the hand-built copies do not turn null values into database nulls. I want one shared way to build these commands that every settings class and the page can use. Separately, when the report properties page finds no matching report row, it should not show a leftover database error as if something had failed.

Today the report properties page has a private CreateCommand that takes the SQL and a flat list of name, value, name, value pairs. It binds them on Master.m_oDBCore's connection and maps null values to DBNull.Value. SettingsCommon's WatchMailRT reader, SettingsChart.Load and Save, and SettingsStatus.Load do the same job longhand. Each of them creates a SqlCommand on oDBCore.GetSqlConnection() and calls Parameters.AddWithValue for every value. SettingsChart.Save alone has ten of those calls. The logic is the same everywhere, but only the page has the null handling, and it is hidden behind a private method on a Page subclass.

The page's helper only needs a connection source, and the other callers already have a DBCore in hand. So I mean to lift it into the static SettingsCommon class and give it an explicit DBCore first parameter. The body stays as it is now. I could have kept the page's private version and added a second copy in SettingsCommon, or made a base page class. But the settings classes are not pages, and two copies would drift apart again. With one static method that takes DBCore, the page can pass Master.m_oDBCore and the settings classes can pass their own oDBCore.

On the page, every call becomes SettingsCommon.CreateCommand(Master.m_oDBCore, ...), and the private method goes away. ExecuteCommand and GetTable stay as they are. In SettingsCommon, the WatchMailRT lookup can chain the new helper straight into ExecuteReader with CommandBehavior.CloseConnection, keeping its try/catch. SettingsChart keeps its command variable and its using block around the reader, and Save keeps its try around ExecuteNonQuery. The parameters just move into the call. SettingsStatus only needs a scalar, so it can call ExecuteScalar on the result directly. Once it no longer names SqlCommand, it can drop its System.Data.SqlClient using. I still need to check that SettingsCommon already has the System.Data and SqlClient namespaces it uses, though SqlDataReader and CommandBehavior there suggest it does.

In LoadReportItem, an empty result means no ReportItem row matches both the id and the watch item. The code currently puts m_oDBCore.GetLastError() into Master.ErrorMessageText there. A missing row is not a database failure, so that text is probably empty or stale from some earlier call. I'll just return and leave the fields at their defaults. Real query failures still go through whatever GetTable does.

The edge cases all live in the helper. The pair loop runs while i + 1 < Length, so an odd trailing name is silently ignored, which is the same as now. Each name is cast to string, so a caller that puts a non-string value where a name belongs fails at the cast and not quietly. SettingsChart and SettingsStatus pick up null-to-DBNull mapping they did not have. If any chart field, such as DateTimeStart, can be null, Save will now write a database null where plain AddWithValue with a null value would probably have failed with a missing-parameter error. That is a change for the better, but I should confirm those fields' types. Integer and long ids still bind through AddWithValue with the same inferred types, because the values are passed as the same objects, only boxed.

Tests should cover the round trips and not the helper itself. The report properties page should open with status 200 for an existing report and show its included items and schedule. Saving chart settings and loading them back should give the same values. Loading status settings should still find the save filename. A report id that does not match the watch item should open with no error text. The test helpers for opening pages as the administrator and clicking tree nodes should make the page-level checks simple to write.